The tuple elements exposed by FilteredOutBlocks are named BlockClass and OnlineId. That repeats the type name and reads awkwardly at call sites, e.g. entry.BlockClass. Callers want shorter, consistent element names, so that code reading the filtered-out set of blocks is clearer.

FilteredOutBlocks is a public property that returns the private m_FilteredOutBlocks instance. Its element type is a HashSet of tuples typed (BlockClass BlockClass, OnlineID OnlineId). The first element's name matches its type, which is redundant, and the pair reads oddly next to each other. I'm renaming the elements to Class and Id. I'm keeping the tuple and not introducing a dedicated record type. Tuple element names are erased at runtime, so equality and hashing in the set stay the same, and existing contents behave identically. Only source that refers to the elements by name is affected.

The property type, the field declaration and the initializer all need the same names. If they don't match, the compiler does not warn about tuple name mismatches. Callers elsewhere that use .BlockClass or .OnlineId on these entries, probably in code that fills the set or writes the loading report, need to switch to .Class and .Id. That still needs a search across the project. No behavioral test is required beyond the build succeeding and existing tests passing.